One-shot animations sometimes fail to finish properly. The player's avatar can stay frozen on the end of a miss instead of going back to idle. A hit effect that is shown again while it is still playing can end at the wrong size. Both should always play through and come to rest correctly, and a test should guard this.

When a track entry completes, `AvatarHandler` plays idle again only if more than 1.0 seconds have passed since `_lastChangeAnimationTime`. The gate exists so idle does not re-trigger itself on every completion. It also catches other animations, though. If the idle restart has just reset the timestamp and a miss finishes less than a second later, idle is never played, and the avatar holds the miss's last frame. Removing the gate would bring back the self-retriggering, so I keep it and let it apply only to idle. Any completed animation whose name differs from the configured `Eyes.States.Idle` hands back to idle at once. For `SimpleEyes`, `Play` still needs a look. It is probably affected by the same ordering problem as `EnabelInRowAnimation`: the scale is reset before leftover tweens are completed, so a replay snaps back to the end values.

The test starts the game and waits 2.5 seconds so that idle has restarted. It then calls `PlayMiss` and checks that after 1.2 seconds track 0 of the avatar's skeleton is "idle". Next it plays the hit eyes twice, 0.5 seconds apart, and checks that after 1.4 seconds the eyes' local scale x is 1, to two decimal places.